The Gantt renderer's dependency-link paths and progress-front polyline scale horizontally through the chart coordinate mapper's pixels-per-day CSS variable, but they still refer to that variable by a member name the mapper is dropping. Once the mapper keeps only its shorter name, the renderer stops compiling. The renderer should refer to the mapper's current member so it builds again, and zooming should keep stretching links and the progress front with the day width.

Two places build the same inline transform: the orthogonal link path in AppendOrthoPath and the progress-front polyline. Both emit "translateX(LeftGutterCss) scaleX(var(...))", where the var() argument is ChartCoordinateMapper.PxPerDayCssVariable. Their geometry is written in day units (AppendOrthoPath uses unit = 1 / PxPerDay, and the polyline points come from DaysFromStart). The CSS scale is therefore the only thing that turns days into pixels, and vector-effect="non-scaling-stroke" keeps the 1px stroke from widening. The mapper is probably moving to the shorter PxPerDayVar name, and the PDM renderer probably reads zoom variables from the same mapper. So I will point both Gantt call sites at the mapper's current member. I considered keeping an alias on the mapper for the old name, but that leaves two names for one value, and the next reader would have to wonder whether they differ.

Only the C# reference should change; the emitted CSS should not. I still need to check that the constant's string value matches the variable the mapper's CssVariables() declares in :root. If it does not, scaleX resolves to nothing and every link collapses to the gutter. I will also search the project for any other use of the old name. A rendering test should assert that the link path and the progress-front polyline carry scaleX(var(name)), and that this name is the same one declared in the page's :root variables.